Several descriptor interfaces in the domain model still declare property descriptors that the public model surface no longer supports. The main case is HardwareConfiguration and SoftwareContext on the resource-consumption interface that also carries ExclusiveAreaRef. These stale entries mislead callers and tooling. Remove them so the descriptor interfaces list only the properties that remain supported.

This descriptor interface in the ResourceConsumption namespace exposes ExclusiveAreaRef, then HardwareConfiguration and SoftwareContext as ICreateablePropertyDescriptor entries, then VariationPoint. IHeapUsage and IStackUsage declare the same two descriptors, and I am dropping them from all three together so the resource-consumption interfaces stay consistent. I am doing the same wider cleanup elsewhere: UnitDisplayName, DisplayName, Label, SymbolBlueprintValue, ExecutionContextRefs and McDataInstanceRefs, MaxGradient and Monotony, ResourceConsumption, SwVariableRefs and SwAxisGeneric. I could mark them obsolete instead, but deleting them gives a clean surface, and the other interfaces are getting the same treatment.

ExclusiveAreaRef and VariationPoint stay untouched. Every implementing class has to lose the matching members, or it will just keep them as extra public members. Any caller that reads these descriptors, such as serializers, editors or reflection-based lookups, probably needs a search too. A test should check that the interface no longer exposes HardwareConfiguration or SoftwareContext, and that ExclusiveAreaRef and VariationPoint still resolve.